The compiled parameter database for the Trovis DTM 3793 does not line up with the current TrovisCommonTools3 conversion helper. Every time setting that converts a raw seconds value into display text wraps the helper's result in a fresh TConvertInResult before returning it. With the helper as it is now, that wrapping no longer fits. These settings should hand the helper's answer straight back so the database builds against the shared library again. The displayed times must not change, and each setting must keep passing its own class id.

Each time-valued parameter class in this table follows the same shape. Its raw-to-processed override builds an array of resolvers around a CStringLinkResolver for the raw value. It calls m_database.currentFunctionTable.buildParamList with function index 8, no call parameter, and the decimal form of the class suffix, for example 520093700, 520093701 or 520094546. That list goes to IXRIRIO.TrovisCommonTools3.CConvert.ConvertSecondsToTimeToProcessed, and the override then wraps whatever comes back in a new TConvertInResult. The reverse direction, getRawFromProcessed, returns a plain string and is a separate path.

The wrapper is the problem. It only makes sense if ConvertSecondsToTimeToProcessed returns something other than the result type the override has to produce. The shared helper now probably returns that result type itself. If so, the constructor call either no longer matches any TConvertInResult constructor, or it wraps a result inside another result. Either way the override should return the helper's value as it is.

I could keep the call sites untouched and add a TConvertInResult constructor that accepts an existing result, or put a small adapter in the common tools. Both would hide the mismatch without removing the redundant object, and they would put a workaround in shared code because of generated callers. Returning the helper's value directly is the smallest edit. It also matches what the other tables in this database need. One of them has the same pattern with hex ids 0x081c0350 and 0x081c0351 and calls CConvert without the namespace prefix; that one needs the same unwrapping. So I am treating this as a mechanical sweep across every ConvertSecondsToTimeToProcessed call site, not a single fix.

I need to be careful not to touch anything else on these lines. The function index 8, the null call parameter and the per-class id stay exactly as they are. The comments above two of the classes still hold: they explain that the third argument is the class suffix in decimal, and that 0x1f000004 is 520093696 plus 4. A wrong id here would quietly run the conversion for the wrong setting, so I will compare each id against its class as I edit rather than retype any of them. The call sites are nearly identical, which makes a bulk replace tempting, but it would be easy to miss one, such as the one further down at 520094546 after a gap in the pattern. I will search the whole project for any remaining "new TConvertInResult(" around this helper.

The same library update shows up elsewhere and has to land together with this. In one file, the buildParamList calls that feed CEdit.PostEditBeforeWrite and CMath.MathSETEx get an explicit null fourth argument. Where the id literals carry an L suffix, such as 0xE100001L, they become plain int literals. In the getCurrentValue calls, the base becomes an int while the offset keeps its L, so those sums are still long. One file also needs a using directive for IXRIRIO.Trovis379x_TV4. Other callers of ConvertSecondsToTimeToProcessed in the solution still need a look, since they probably wrap the result the same way.

For tests, the key check is that the whole compiled database builds against the current common tools. Beyond that, a test should take one or two of these parameters, for example the ones at 520093700 and 0x081c0350. It should feed a known seconds string through the raw-to-processed path and pin the exact processed text and result status. Then nothing is lost now that the wrapper is gone and the id reaching buildParamList is unchanged.